Island_2 is moving to a first-person player, and the quest setup is not ready for that. The first quest's bag carrying is always wired to the player. It assumes the third-person body, so it would misbehave with a first-person player, who should simply hold the charges in his inventory. The last quest, where the pilot walks to the plane, only asks him to reach the airfield. The story's finale never plays there, so the campaign has no ending. The airfield quest should end the story by playing the finale, which then completes the quest.

Today, on Island_2, the quest builder finds the Player and always calls Bags and Pilot. CarringTheBags drives the third-person body through TPSAnimation and its unarmed corrections. With Island_2 now played first-person, that component is not there, so the carrying behaviour has nothing to work on. Rather than make the bags work both ways, I only wire Bags when the player has a TPSAnimation. A first-person player still gets the charges in his inventory, which is all the quest needs from him. Pilot stays unconditional, because the pilot is a separate alternate player.

The airfield quest is built today by Reach, which makes a plain place the pilot has to reach. I want the finale to sit at that spot and complete the quest itself. So I build the "Island_2_Airfield" root by hand at (15, 0, -35) and give it its Status with the name "The airfield" and a reward of 200. Then I parent a SleepBuilder.Finale at the root's position under it. I pass an empty string for the finale's level name. That is probably because the quest scene itself is the level here, though I still need to check how Finale treats an empty name. The alternate-player setup below stays as it is. The header comment should say that the bag carrier is the third-person one and that the pilot walks into the finale.

Elsewhere, the finale's standalone test leaves the doors-and-triggers tests and becomes part of the level-flow story test. That test should pin down that the pilot's walk triggers the fade and the after-scene, that the airfield quest ends Done, and that the game drops into endless war. The first-person tests now load Island_2 itself and should confirm that its camera is the FPSCamera. The bed also restarts the wolf pack, which touches the sleep flow.